The scene the tests build by hand is too bare to play through the reward actions. Paragraphs can offer more than six choices, but the left page only has six choice texts. The mortar and the clock are bare components with none of their parts. The evocation planet and tower have no tooltip, title or buttons. On each map only locations 0 and 1 are visible, and location pictures start inactive. I want the built scene complete enough that a test can reach rewards by pressing the action button and check the player state and its tabs.

Right now GameScene builds the left page with six "Choice i" text items. The blends picture gets a BlendsManager and the clock picture gets a Clock, but neither gets children or field values. The evocation planet and tower managers are added the same way with nothing set. MapPage makes four locations: visible is i < 2, unknown is i == 2, and each "Location i" picture starts inactive. That was enough for the reading tests, which only turn pages and follow links. The action tests I'm adding go further. They reach "The cartographer", press the page button's "Icon", then visit the chest, exchange, garden, letters and apparition. Each reward refreshes one of the right page's tabs, and some also touch the left page's mortar, clock or evocation views. Those managers probably read their serialized fields as soon as they are enabled or refreshed, so empty fields would throw or leave the tabs half drawn.

The choice list is the simplest fix. A hub paragraph like the cartographer may list more links than six slots hold, and Choose looks for an active text with a matching title. I'm raising the loop bound from 6 to 8. Extra slots cost nothing, because unused ones stay inactive and Choices() filters on activeSelf.

For the mortar and the clock, I don't want to pile more lines into the page builder, so each gets its own small helper. The mortar needs three slots in a row. Slot 0 takes the occult power and slots 1 and 2 take the ingredients. Each slot has an outline and a ghost as children. It also needs OK and reset buttons wired to "CreateBlend" and "ResetIngredients", a filler and a title, and the slots go into uiItems. The clock needs three planets, sun, moon and venus. Each is a node with a Hand picture offset above it, whose clock reference is the clock's RectTransform and whose sprites are set so selection can swap them. The clock also needs three labels. I give the clock a real sizeDelta of 600 by 600 so any angle maths from the hand's position against the clock rect works on non-zero sizes. I could have stubbed these managers out, but the point is to exercise the real ones.

The evocation planet and tower get a tooltip, a title and an OK button calling "OkSelected". The tower also gets a reset button calling "ClickReset". The OK and reset buttons sit at mirrored x offsets, matching the mortar layout. Each button's target is the evocation object itself, so the message reaches the manager on it.

On the maps, location 2 should be visible as well as unknown. The visible condition changes to i < 3, and the doc comment needs updating to match. The highlight pictures start active, so the MapButton components on them run their own setup rather than being skipped. Location 3 stays hidden, which keeps a case for "not yet shown".

The tests should pin down the whole reward chain. The action icon hides after use. playerState gains map 0, then items 4 and 5, with the exchange turning 4 into 6. The garden gives nine ingredients and four occult powers and earns NATURAL_MAGICIAN. The letters give seventeen notes and earn SCHOLAR. The apparition gives spirit 1 and power 0. Each corresponding tab icon shows with its outline, and the WAD saved state matches. The existing reading tests move onto the shared GameTest base, and they have to keep passing with the extra choice slots and the visible third map location.